The California Form 460 print comes out with empty schedules and zero totals even when the receipts and expenses ledgers hold entries for the period. No receipt or expense is picked up under its category (A, B1, B2, C, D, E, F, G, H, I, 21A), so nothing is itemised, summed into period or year-to-date totals, or written to the loan schedule. Each entry should land in the branch for its stored category code, matched as the ledger stores it, without a short code like "A" also catching "A1". Filings built from this report are currently wrong.

Both loops in the print, over the receipts table (oRopnKsh) and the expenses table (oEopnKsh), read the category with FIELDGET(FormSymbols._ocat) into cCategory. They then pick a branch with a plain C# string comparison against literals padded to four characters, such as "A   ", "B1  " and "21A ". The comment on the first test says the padding is there because "A" alone would never match. That reasoning is incomplete.

The category field is five wide, so the value read back carries five characters, for example "A" followed by four spaces. An ordinal == against a four-character literal can never be true when the lengths differ. Every branch fails, every row falls through, and the totals, itemisations and CalLoan rows are never produced. The padding protects against "A" matching "A1", but it does not line up with the stored width.

I could pad the literals to five, or trim cCategory before comparing. Both are brittle. Five-wide literals repeat the field width in more than a dozen places. Trimming changes the meaning of the padding and makes it easy to write a bare "A" later. The file already uses __Usual.__InexactEquals for the type check against "IK" and the child check against "X". Using the same xBase-style comparison for the category keeps the file consistent. It compares the field only as far as the literal goes, so "A    " matches "A   " while "A1   " does not, because its second character differs within the first four. The four-character padding still does its job, and the literals and their order stay as they are. I'll rewrite the comment on the A test to explain this in terms of the five-wide field.

There are edge cases. A stored code with something in the fifth position would still match its four-character prefix. I believe codes never use that position, but it is worth confirming against the code table. "21A " needs its trailing space to keep it from matching a longer code that starts with those characters, and with the field padded it matches "21A" followed by two spaces. The B2 test sits inside the else, ahead of C, and must change the same way, or B2 rows would still never reach the loan schedule. Because the branches are an if/else-if chain, no row can fall into two branches. The in-kind A-to-C recategorisation written into the ledger depends on the A branch actually being taken now. Later runs will then handle those rows in the C branch, which also only works once the C comparison matches.

Fixing the comparison only helps if the loops have tables to read. As I understand it, OpenCalFiles also needs to open the master, receipts, expenses, log history and codes tables in the orders the state windows use, and CloseCalFiles needs to close them. That work goes alongside this change. I should also check whether anything else still compares categories with == in the same way, because the same fault would appear there.

A test should build a receipt and an expense for each category with five-wide padded codes, dated inside dDate1 through dDate2. Each should land in its own total and schedule. Rows coded "A1" or similar must not be counted under A. B2 expenses must reach CalLoan with no period test. 21A rows marked X in the child field must be left out. A second run after an in-kind A receipt should show it counted under C and not twice.